On the inventory register form, leaving the quantity box when no item is listed and none is being added runs the quantity check on an empty box. That can raise a conversion error. In that state the check should simply not run, so that the user can move around the empty form freely.

Right now tbxIlosc_Validated always calls CDec on tbxIlosc.Text. It turns values of zero or less into 1 and reformats the result with one decimal. When the dtPrzedmiot view has no rows and the user is not in Add mode, the box is empty, so CDec on an empty string probably throws. I want the handler to exit early in exactly that case: the binding context count for dsEwiZas.Tables("dtPrzedmiot").DefaultView is 0 and ButtonsFiveHorizontalKI.MyDialog is not "Add". While adding, the user is still entering data, so validation must still run then, even with an empty list.

The same guard, with the same comment, goes into mbxDataAll_Validating so the date boxes behave the same way. I keep the condition identical in both places rather than wrapping CDec in a Try. Catching the error would hide real bad input while editing. The guard is narrower than that. A test should leave tbxIlosc on an empty list outside Add mode and expect no error and no text change. With rows present, or in Add mode, 0 should still become 1,0.